The game menu screen does not hang together. After it saves or loads its settings, it tells the loading screen to refresh using a different name at almost every call site: one for the clear path, one for the fallback, and others in the other parts of the same class. Other helper calls in this part also use names that no longer match the rest of the class. The screen should follow one agreed set of names, and saving or loading should always trigger the same saved-selection refresh. That keeps the menu predictable, and the class builds as a whole.

The settings save routine builds a buffer and adds five to DelaySeconds when GameHelper.IsEnabled is set. It writes the buffer with SaveStorage.WriteDataDirect, commits, and then calls LoadingScreen.PickClearEntry. Any exception is swallowed, so a failed write skips that last call without a sound. LoadResourceList reads the stored bytes. When there are none, it parses ActiveLabel through LoadItemsFromLines and returns. Otherwise it reads the fields, rewinds with SeekStart and calls LoadingScreen.PickFallbackEntry. Other parts of this same partial class do the same thing after their own saves and call PickRandomEntry and PickRequestEntry. So four names describe one intent: after settings change on disk, the loading screen picks up the saved selection.

I am collapsing all of them into one call, LoadingScreen.ApplySavedSelection, at every site, because each one runs at the same logical point, after a commit or after a full read. I could keep the separate Pick* variants and map each one, but nothing at the call sites tells them apart, and spreading the names out is exactly what caused the problem. The other partial files are being updated in the same way. I still need to confirm that LoadingScreen exposes exactly that method and that no stray caller of the old names remains.

The smaller renames follow the same idea. ResetState2 calls SetupActionPanel in place of UpdateHintButton, still after the buttons are rebuilt and before base.EnterThuDau. I am updating its doc comment so the ordering note names the right method. The empty-data branch of LoadResourceList calls ParseItemList with ActiveLabel. The last line of the dialog setup becomes an instance call, this.SelectLabelForType(GameHelper.MaxRetries), in place of the static SelectTitle. That method probably relies on instance state, so I need to check that it exists as an instance member on this class. The save comment also names the new call, so it stays accurate about what the swallowed exception skips.

Tests should pin down the following. A successful save, and a load of present data, each trigger the saved-selection refresh exactly once. When no data is stored, the load falls back to parsing ActiveLabel and returns without applying a saved selection. An exception during the save leaves the refresh uncalled. ResetState2 still rebuilds the buttons before the action panel is set up and resets DisplayMode to 0.